Building a MissionTriggerVO means casting every MissionTriggerType value to int, as in RecognizeStoryNodeQRCmd and RecognizeAvatarQRCmd. It should take the enum directly, so call sites read cleanly and an unrelated integer cannot be passed by mistake.

Right now RecognizeStoryNodeQRCmd sends two "22-01" notifications after unlocking a story node, one for MissionTriggerType.TimelineEvent and one for PlayStoryNode, both carrying vo.m_storyNodeId. Each wraps the enum in an (int) cast before passing it to the MissionTriggerVO constructor. RecognizeAvatarQRCmd does the same for FriendsInPark. The int parameter loses the enum's type, so any integer compiles in that slot.

I will change MissionTriggerVO to accept the enum and then drop the casts at these call sites. The values sent stay the same. I could add an enum overload next to the int one, but that leaves the loose path open. Changing the parameter type makes the compiler report every remaining caller. Whoever reads the trigger type off the VO probably needs a look as well. A test should check that the trigger type and id reaching the "22-01" handler match what was sent for each trigger kind.